Uploading a file to a communication fails whenever another program already has that file open for reading, for example a viewer or an indexer. The SDK should be able to read and upload a file that other readers are holding open at the same time.

Right now the upload paths in the SDK open the source file with System.IO.File.Open(path, FileMode.Open) and nothing else. With only a mode given, .NET asks for read-write access and no sharing. So if any other handle to the file is open, even a read-only one, the open fails with an IOException and the upload never starts. The SDK only reads the stream to get its length and name and to send its bytes, so asking for write access and exclusive use is more than it needs. I will open with FileAccess.Read and FileShare.Read. That lets other readers keep their handles and still blocks writers while we upload. I am not using FileShare.ReadWrite because a writer could then change the file in the middle of an upload. There are two open sites: the one that reads fileSize and fileName around line 378, and the one after CheckAndHandleRelogin. Both need the same change.

For the test, I'll reuse the empty-file case in the communication upload test. It will keep a File.OpenRead handle on the source while it calls CreateFileAndUploadToCommunicationAsync, to act as another program reading the file. Then it downloads the upload and checks that it comes back empty. This proves the upload succeeds while a concurrent reader holds the file, and that the zero-length edge case still works.